Saving combo (package) sale and return lines in the item-management sales logic does not build against this project. It relies on model fields, cloud-sale data and helper services that our sales detail model and business classes do not provide. Until it builds, combo sales and returns cannot be recorded, and neither can the stock movements that go with them. I want combo parts to save with the discount price, weighed-item flag and stock update this project actually uses. Cloud-sale returns must still apply the rule that checks only the first line's quantity.

The code that splits a combo's main line into its parts copies per-unit pricing from the main line onto each part. It reads `DiscountPrice` and `BarCodeIsWeight`, compares the weight flag with `TypeCommon.RemarkType.Weight`, and calls `SalesHBLL.Instance` and `RealStockBLL.GetInstance().HandleRealStock`. For cloud returns it also reaches into `objDetail.YunSalesDetail.posSaleitem` and converts an item with `ConvertYunModelToSalesModel`. Our `SalesDetailMaster` carries the single-item discount as `SingleDiscPrice` and the weighed flag as the boolean `ElecBarItem`. The sales header BLL is reached through `GetInstance()`. Those are the names I need to use. The sale path, the return path and the void path each repeat the same price and stock steps, so all three need the same fixes.

For the return price handling, the three `CheckReturnSales` calls need a real target. I am adding that method to the sales header BLL. It makes quantity, sales amount and shop amount negative, recomputes cost from cost price, and records the return quantity only when `isReturn` is true. The `switch` on `SalesType` stays as it is: "IC"/"OC" pass false after zeroing or negating shop and discount price, "R"/"S" pass true, and everything else passes false.

Stock is the part I have to decide on. I could build a separate stock service to match the old call. I prefer a small private helper in this class instead. It does nothing unless the part's `IsStock` is 1. Otherwise it builds one `StockLedgerMaster` with store, item id and code, and hands it to `StockLedgerBLL.GetInstance().UpStockByLedger`. I expect that ledger call to return the stock commands, so they go into `lstCommand` and commit together with the detail inserts. With `isOut` true the quantity is negated. A sold part therefore lowers stock, and a returned or voided part, whose quantity is already negative, raises it again. I still need to confirm that `UpStockByLedger` returns commands rather than executing them itself.

The cloud return branch needs more care than renaming. The return screen has already turned the cloud sale's parts into local lines in `LstComboSales`, so I match by item code and sale price in that list. The rule that only the first line's quantity decides uncapped scaling has a trap. The loop rewrites each part's `SalesQty`, and `CheckReturnSales` flips it negative, so reading `LstComboSales[0].SalesQty` inside the loop gives a changed value after the first part. I capture it as `firstYunQty` before the loop starts. Matching inside the same list also means the `FirstOrDefault` can hit an entry that has already been processed in this pass and whose quantity was rewritten. That needs a look to make sure `returnItem.SalesQty` still holds the value I expect.

Weighed items should keep their behaviour: scale by the returned weight with no cap, and give each part the main line's `ElecBarItem` flag so stock handling treats it like the main line. The sale path's part amounts are rounded to two places and come out as 0 when the combo total is 0. That logic stays as it is; only the discount field it copies changes.

Tests should cover these cases. A combo sale saves each part's `SingleDiscPrice` and `ShopPrice`, and creates ledger entries with negative quantities only for parts with `IsStock` equal to 1. A cloud combo return whose first line's quantity is 1 scales every part by the returned quantity, even after earlier parts have been rewritten. The cap case applies when that quantity is not 1. A weighed main line passes `ElecBarItem` down to its parts. Return and void lines end up with negative quantities and amounts. `ReturnQty` is set only for "R" and "S".